The logger breaks under real use. When several threads call Write while the background task is flushing, entries can go missing or the writer can fail, because nothing coordinates access to the pending entries. Stop does not wait for the background task to finish, so both can write at once, and the task may stay asleep for up to QueueInterval. Also, a message or detail containing quotes, backslashes or line breaks yields a line that is not valid JSON. Every entry written from any thread should appear exactly once after Stop, and each line should parse.

Right now `_LogEntryQueue` is a plain `Queue<LogEntry>`. Three parties touch it. Write enqueues on whatever thread the caller is on. The background loop checks `Count` and dequeues. Stop and StopAsync drain whatever is left on the caller's thread. `Queue<T>` is not safe for that. Concurrent enqueues can corrupt its internal state. The `Count > 0` then `Dequeue()` pattern can also throw or lose entries when another thread empties the queue between the two calls. Stop makes this worse. It cancels the token and clears `_IsRunning`, but the loop is sitting in `Thread.Sleep(Configuration.QueueInterval)`, which ignores the token. The loop may also be in the middle of a drain. Stop then starts its own drain alongside it, and nothing waits for the background task to end.

I'll switch the field to `ConcurrentQueue<LogEntry>`, initialise it at declaration, and replace every Count/Dequeue pair with a `TryDequeue` loop. That removes the check-then-act race at each dequeue site. The `== null` guards that recreate the queue can stay; they now create a `ConcurrentQueue`. A lock around the existing queue would also work. It would need to be taken in Write, in the loop, and in both Stop methods, and held carefully across awaits in the async paths, which is where it goes wrong. A concurrent queue gives the same guarantee without that.

The sleep becomes `_CancellationToken.WaitHandle.WaitOne(Configuration.QueueInterval)`. It waits the same interval but returns at once when Stop cancels. It still blocks a pool thread, which the comment already admits, so I'm not turning the loop into a `Task.Delay` rewrite here. After clearing `_IsRunning`, Stop waits for `_LocalTask` before draining, so the final drain is the only consumer. I use `Task.WaitAny` in Stop and `await Task.WhenAny` in StopAsync rather than `Wait` or a plain await. Those wait for completion without rethrowing if the task faulted or was cancelled, and Stop should still drain and return true then. If Start was never called, `_LocalTask` is null and the wait is skipped. Calling Stop twice just cancels an already cancelled source and finds an empty queue.

For the JSON, each line is built by hand with `string.Format`, and Message, Detail, CallerMemberName, CallerFilePath and Id are dropped in between literal quotes with no escaping. A Windows path in CallerFilePath already contains backslashes, so many lines are probably invalid today. I'll run those fields through Newtonsoft's `JsonConvert.ToString`, which produces a quoted, escaped JSON string. A null value currently formats as an empty string, so I pass `?? ""` to keep that rather than emitting `null`.

I'm not serialising the whole entry with `SerializeObject`. That would change field order and formatting, and the file's record shape of one object per line ending in "}," has to stay as it is. The same edit goes in both the sync and async writers. TimeStampTicks, EventLevel and CallerLineNumber are numbers or enum names, so they need no escaping; TimeStamp stays as it is. The library project needs a Newtonsoft.Json reference. The tests already use `JObject`, but whether the library itself references the package still needs a look.

Tests should pin down two things. First, write a message containing `"` and a detail containing a backslash and a newline, stop, then parse every line with `JObject` after trimming the trailing comma. The Message and Detail values should round-trip exactly. Second, start several long-running tasks that each write a few thousand distinct messages with `QueueInterval` set to 1, so the background loop drains constantly while they enqueue. Then call Stop and assert that the count of distinct lines equals the total written, so that nothing was lost or duplicated.